Whether each achievement has already shown its completion is not saved, so that state is lost between sessions. Loading achievements a second time, for example after switching players, also adds duplicate entries. Both the flag and a clean reload should work.

Right now Save writes one item per achievement: its code and mCount, added through Data.AddData. mShowDone is never written. Load appends a new Achievement to mList for every AchievementData entry and never clears the list first. The doc comment admits that a second call duplicates entries. I will write mShowDone with Data.AddValue right after AddData, so it goes on the same item as the count. The reading side in this class still needs a look so the value comes back in the same position. Files saved before this change lack the extra value, so loading should probably fall back to false when it is missing.

For the reload I assign a new list in Load instead of calling Clear. This follows Data.Prepare, which also makes a new list in case a caller is still walking the old one. I also update the comment, since a second Load no longer duplicates anything. Tests should check that mShowDone survives a save and load round trip. They should also check that calling Load twice leaves mList with exactly as many entries as AchievementData.mList.